RandomZombie and its nested __c class each carry a comment claiming that the handles their static constructor binds were never declared in the class. The fields are declared directly below it, so the note misleads readers. Please remove the inaccurate comments.

In RandomZombie, the comment sits directly above the private static readonly IntPtr fields such as NativeFieldInfoPtr_summoned, NativeFieldInfoPtr_buff and NativeMethodInfoPtr_FirstArmorFall_Protected_Virtual_Void_0. In the nested __c class, it sits above NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__5_0 and NativeFieldInfoPtr___9__5_1. Both comments say these handles were never declared, but the declarations follow immediately. The note probably predates the declarations and was never cleaned up. Anyone reading it could go looking for a missing-field problem that does not exist.

I could reword the comment to describe the fields instead. But the field names already say what they hold, and a rewritten note would just be one more thing to keep accurate, so I am deleting both comments. Nothing else in either class needs to change, and behaviour is unaffected. The same wording may appear in other classes; I still need to search the project and treat each instance the same way. There is nothing to test beyond confirming the project still builds.